Search results need their own page: after searching a word from the home page, the user should see the matching people and works listed and be able to tap one to open its detail page, just as entries in the favourites list open. Favourites should also be reachable from the home page menu.

Right now the favourites page's selection handler does the opening inline. It casts the first added item to AramaSonucModel, and when tur is "0" it sets KisiDetayPage.kisi_id and pushes a KisiDetayPage. Otherwise it sets EserDetayPage.eser_id and pushes an EserDetayPage. It sets yenilenmeli first, and afterwards clears the selection so the same row can be tapped again. The new results page lists the same AramaSonucModel rows, so it needs exactly this branching. I'd rather not copy it. I'll pull it into an internal static helper on FavorilerPage that takes the INavigation and the item, and have both pages call it.

The helper must not touch yenilenmeli, because that flag belongs to the favourites refresh. It stays in the favourites handler. The results page clears its selection the same way, which raises a second SelectionChanged with no added items; the count check ignores it. Any tur other than "0" still counts as a work. A test should pin down that a "0" row opens the person page with the right kisi_id, and that another row opens the work page with the right eser_id.